When my dog is someone else's servant, I can open the battle bag and go to the relation tab. From there I pick the master and challenge them to break free. The fight should then play out in the PVP scene turn by turn, show its awards, and bring me back to the room when I press OK. On return the servant bond should be gone on both sides and one battle should be on my record. Today this revolt path is not exercised end to end, and the replay does not reliably reach the awards screen. So freeing a servant through a fight cannot be trusted.

The existing gear tests in this class drive the battle bag UI, but none go through the relation tab into a PVP fight. In the PVP scene's replay coroutine, each bout's UI update is scheduled in the loop, but the coroutine does not wait for the attacker skill's animation. It also never calls ShowBattleAwards when the bouts run out, so the awards panel may never appear. I think the replay should wait per bout for attackerSkill.GetAnmLen() divided by ClientBattleManager.i.RecdDisplaySpeed, then show the awards at the end. That keeps the existing pacing source rather than adding a separate timer. The SkillField indexing also looks off: attackerUpBuffSkill sits at None as the round-start buff slot ahead of the six skill slots, so Attack01 should start at None rather than LeftTop. Otherwise the replay probably reads skills one slot late.

The test host binds PvpUI buttons by name. "ok" lives under the awards panel, so it needs its own binding to OnClickOk. The host also has to provide the result banner, the two side lists, and the challenger and beChallenger fighter prefabs, or the replay would fail on missing objects.

The test should set up a second player, Bruno, whose first dog has my dog as a servant. It sets my dog's Master, MasterEnd one day out, and level 25. Then it reloads the player and taps through the relation row and bg_Stregth. It waits for Locale.PVP and then the awards, taps OK, and waits to be back in Room with PVP mode off. Finally it checks that dog.Master is null, that servantData.IsServant is false, that the master's Servants list no longer has me, and that exactly one battle is recorded. The long wait on the awards is meant to allow for the full turn-by-turn replay.